The formula display drops needed brackets around a right-hand operand that has the same precedence as its parent operator. For example, "a - (b - c)" is shown as "a - b - c", which reads as a different formula. The right brackets should be kept when priorities are equal, both in the commented evaluation output and in the plain string form. That way the displayed text matches the tree's actual grouping.

Right now BinaryOperatorNode compares each operand's priority from FormulaNodeHelper.GetNodePriority against its own. A higher number means weaker binding. It brackets the left or right operand only when that operand's priority is strictly greater. With equal priorities, neither side gets brackets, so a right-nested subtraction prints as if it were left-associative. The existing comment even admits that "a - (b - c)" depends on how GetNodePriority ranks things. The cause is the asymmetry of left-associative operators: equal priority is harmless on the left but changes meaning on the right.

The minimal fix is to make the right-hand test ">=" and leave the left at ">". That same comparison appears in two places, CommentEvaluate and the ToString-style path further down. Both need it, and the comments explaining the rule need updating. I'm not going to special-case only non-associative operators. It would need a notion of associativity that the code probably doesn't have. A side effect is redundant brackets for "a + (b + c)", which is acceptable because it stays correct. Tests should pin down that "a - (b - c)" keeps its brackets in both outputs, that "(a - b) - c" prints without brackets, and that a tighter-binding right operand like "a - b * c" is still unbracketed.